In the password dialog code, a few private methods have misspelled names: the shared OK handler reads "Cick" instead of "Click", and the image setter in the information dialog reads "Imge" instead of "Image". These should be spelled correctly so the code reads cleanly and is easy to search. Behavior must stay exactly the same.

This dialog has one private method, OK_Cick_Action, that both the OK button's click handler and the key handler call. The key handler calls it only when the key value is '\r' and the password text is at least 4 characters long. The name is just a typo. Because it is private, the only callers are in this class: OK_Click and the Enter-key path. I'll rename it to OK_Click_Action and update both call sites. Its body and the Enter-key guard stay as they are.

The information dialog has the same kind of typo. SetImge becomes SetImage, and the single call in its setup code gets updated too. The DPI logic inside it doesn't change. Nothing outside these classes should reference either private name, but I'll still search the project, including designer files, for leftover references. A successful build is the main check. A quick manual test that Enter and the OK button still submit, and that the dialog icon still shows, covers the rest.